In the editor dialogs (appointment, expense, inventory item, menu item, note, order, to-do), pressing Enter in the multiline notes or description box acts as the dialog's default button. It saves or closes with half-typed text. Enter there should start a new line instead.

These editors probably have a default button, most likely SAVE, set as the form's AcceptButton. A multiline TextBox does not claim Enter by default. So during PreProcessMessage the form treats Enter as a dialog key and clicks the default button. The fix is probably to set AcceptsReturn on each editor's multiline box. I would not drop the AcceptButton, because Enter in the single-line fields should still save.

The test needs to reproduce the keystroke without showing the form. A helper in BookTestBase, FormTakesEnter, builds a WM_KEYDOWN (0x0100) message for Keys.Enter and passes it to PreProcessMessage. Touching Handle creates the control. The new test builds each of the six editors with empty lists and null records, and frmNoteEdit gets a fresh database. It picks the one multiline TextBox with Single and asserts that the form does not take Enter, using the form text as the failure message. This relies on each editor having exactly one multiline box. The appointment test also checks that DialogResult stays None, and that notes containing "\r\n" come back intact after saving.